Some names in the device communication class are hard to read and one is misspelled. The 128 KB USB image buffer is called "ubsImage", and the timing variables in the frame-reading loop are just "Now1" and "Now2", which say nothing about their roles. Please give them clear, correctly spelled names so the code is easier to follow. Behaviour must stay exactly as it is.

The class keeps two 128 KB buffers that SendReprogramStartMsg fills with 0xff before each reprogramming run. One of them is declared as ubsImage, a letter swap of "usb" that makes it easy to miss when searching. Its partner, pocketImage, is already named clearly. In the read routine, a TimeSpan built from DateTime.Now.Ticks is captured before the loop as Now1. Inside the loop, whenever nLeft > 0, a second one called Now2 is taken and the elapsed time is compared with 2 seconds. The names don't show which value is the fixed start and which is the moving current time.

I'll rename the buffer to usbImage and drop the extra padding space in its declaration. The timestamps become startTimeSpan and nowTimeSpan. I'm keeping them as TimeSpan built from ticks. Switching to a Stopwatch or DateTime subtraction would change how time is measured, and this job is naming only. The comparison, the 2-second limit and the flag assignment all stay as they are. The buffer is private, so every use should be in this class, including the fill loop. I still need to search the class for any remaining reference to the old name, and the build will flag one I miss. No new test is needed. The existing build and any tests covering the reprogram start and frame reading should pass unchanged.